The sydaZo sources carry `using` directives that point at namespaces which no longer exist or are never used. They break or clutter the build and hide the real dependencies. Trim each file's imports down to what it actually needs, so the project compiles cleanly and its dependencies are clear.

This file's header imports many namespaces: TemplateObjet.Obj, TemplateObjet.Search and its Expressions, RepGestionBase.Sql.Select, RepMetier.TWebSite, sydaZo.TWebSite.Model and Control, Parametre, sydaZo.ProcedureStock, TemplateObjet.Options and Edition, RepGestionSQL.Sql.Delete.Expressions, RepGestionBase.Sql.Expressions. I believe the code in this file draws only on LoadResources, PlugIns, RepGestionBase, TemplateObjet.ParamsControl, RepMetier, RepCommon, CustomReports, IOLicence and RepGestionBase.Replication. Some of the others probably no longer resolve, which blocks compilation. I am dropping them rather than adding stub namespaces, because nothing here needs those types.

The sibling plugin files get the same cleanup. There, CMetier is a type, not a namespace, so its import becomes `using static`. In those files the reset calls move from TypeRW.Read to TypeRW.Ecriture, and I need to check that value against the enum. The check for this file is that the project builds with no missing-namespace errors. The new GARLEVEX and PrestaShop tests, which reference sydaZo code, should then compile and run.